The transfer-out form has several faults. Clearing or typing a non-number in the split-stock quantity field crashes it. Once split-unit transfer is disabled, it never comes back when split stock returns, and it can stay ticked while greyed out. With split-unit transfer ticked, the quantity check still compares against whole stock, so items that only have split stock cannot be transferred. The batch picker's selected value does not match the batch number it displays. Each line's total is priced at the good's sale price, not the transfer price. Transfers need to validate and total correctly.

Right now txtRetailQuantity_TextChanged calls int.Parse on the split-stock text. Empty or non-numeric text throws. A decimal value throws too. The handler only ever sets chkIsRetailUnit.Enabled to false, never back to true, and it leaves Checked alone. So the box can stay ticked while disabled, and it stays disabled for later items that do have split stock. I'll use decimal.TryParse and treat anything unparsable as zero. Enabled will always follow whether the count is non-zero, and the box gets unticked when the count is zero, so a hidden tick cannot carry into validation.

The validation method always reads txtStk, which is whole stock, and rejects when the count is 0 or below nudQuantity.Value. A split-unit transfer is therefore judged against the wrong stock. I'll have it read txtRetailQuantity when chkIsRetailUnit is checked and txtStk otherwise. The zero and less-than conditions stay as they are. The stock is still read with int.TryParse, so I need to check what format the retail field actually holds.

In the batch combo, DisplayMember is "BatchNo" but ValueMember is "BatchNoOld". Anything reading SelectedValue probably gets a different identifier from the one the user sees. I'll make the value "BatchNo". I still need to look at each consumer of cmbBatchNo.SelectedValue, including cmbBatchNo_SelectedIndexChanged, to confirm they expect the displayed batch number. When building _SaleInfo, SalePrice and OldPrice come from l.Price, but Allprice uses l.SalePrice. The stored total then disagrees with the stored unit price. Multiplying by l.Price keeps them consistent.

Tests should cover these cases. An empty or non-numeric split-stock field must not throw, and it must leave the box disabled and unticked. A positive split stock must re-enable the box after it was disabled. With the box ticked, zero whole stock and enough split stock must pass validation, and a quantity above split stock must fail. A line whose transfer price differs from the sale price must get Allprice equal to quantity times the transfer price. The selected batch value must equal the displayed batch number.